The UI-populating loops across the achievements, statistics, store, inventory and character-customisation screens give their instantiated elements vague names such as obj, temp, _tempItem and itemBTn. This makes the code hard to read. Rename these variables so each one says what it holds, with no change in behaviour.

In the achievements panel, the loop over AchievementsManager.Instance.data.gameAchievements instantiates itemPrefab under uiGroup into a variable called obj. It then calls SetData, resets localScale to Vector3.one and activates the object. The name obj says nothing about what it holds. The same vague naming recurs in the stats loop, the store's ShowItems and OnSelectItem, the inventory's ShowMainItem, ShowHintsItem and the upgrade-row code, and the custom character UI. In each place I'll pick a name that states the role: itemUI, statsItem, item/detail, card, hint, upgradeRow, customItem, itemButton. Renaming only local variables and a method parameter keeps every public signature and call site working. The comment in CustomCharacterUI that names the captured lambda variable has to follow the rename.

While I'm in ShowCollected, the second (float) cast on max is redundant, because once no is a float the division is already float. I'll drop that cast, and the fill value stays the same, including when no equals max. This is a pure cleanup. A test should confirm that the fill and ratio text are unchanged and that each screen still fills its items.